Several local variables in the exam catalogue code have names that make the logic hard to read. There is `additionalEvents1`, which holds the filtered events that are returned. There is `courseThemes1`, which holds a result's course themes. There is `materialWithFilesCount`, which is a sequence and not a count, and its loop variable `filesWithFileNames` is really one material. Please rename these so each name says what it holds. The behaviour must stay exactly the same: this is a readability cleanup so that future changes to the event filtering and file-existence checks are less error-prone.

The method that filters additional events starts a list with every non-Preparation event. It then appends each Preparation event whose `hasThemes` flag ends up true, and returns that list. The list is called `additionalEvents1`, so it reads like a copy of the input rather than the set of events that survive. The comment above it already explains the intent. I want the variable name to carry the same meaning, so I'll call it `actualEvents`.

In the loop over `validAdditionalEventResult`, course themes are pulled out with `OfType<PrepareCourseMaterialTheme>()` into `courseThemes1`. Training themes sit next to them in `trainingThemes`. Later the method rebuilds `MaterialThemes` from the training themes followed by the course themes. The trailing "1" suggests a clash with some other `courseThemes` name, probably a parameter or outer variable, so I can't just drop the suffix without checking. `resultCourseThemes` says these come from the individual result and avoids any clash. I'll update its two later uses as well: the foreach over instruction modules and the `AddRange` when settings are rebuilt.

In the bad-materials check, `materialWithFilesCount` is a deferred `Where` over materials with a non-empty `FileName`. It is not a count. Its loop variable `filesWithFileNames` is a single material. I'll rename them to `materialsWithFiles` and `materialWithFile`. The body stays the same: it combines `CalvanexPaths.Default.Courses` with the file name, checks `File.Exists`, and adds the material's `Code` to `courseCodesWithoutFileNames` when the file is missing. I'm leaving `courseCodesWithoutFileNames` alone, even though it now also collects codes whose files are missing on disk. Renaming the returned list is a separate decision, and the comment already explains it.

I'm renaming rather than restructuring, for example by merging the two `Where` passes or replacing the foreach with LINQ. That keeps the evaluation order and the ordering of the results unchanged, which the comment explicitly calls out for the event list. Every rename is local to its method, so no callers or other files need to change. I do need to confirm each new name doesn't shadow anything already in scope. `actualEvents` and `materialsWithFiles` look free. For `resultCourseThemes` I'll check the enclosing method's locals.

There is no behavioural change to test, but the existing coverage should still pass. Worth pinning down, if it isn't already: the filtered event list puts non-Preparation events first and only appends Preparation events that keep a theme. After settings are rebuilt, `MaterialThemes` holds training themes followed by course themes. The bad-material check returns codes for materials with an empty file name and for those whose file is absent from the courses folder.